The settings-animation code in LastScreenScript registers its tween-finished callback with verbose wrapper syntax, building an explicit EventDelegate.Callback around settigAnimFinish instead of passing the method directly. This clutters already repetitive code and is inconsistent with the cleanup being done elsewhere in the project. The wanted outcome is simpler, more readable callback registration, with the open/close animation working exactly as it does now.

In the settings toggle, both branches hook settigAnimFinish onto a TweenPosition through AddOnFinished. The opening branch attaches it to the SoundButton tween, which the existing comment says finishes last. The closing branch attaches it to the HomeButton tween. Each call wraps the method in new EventDelegate.Callback(...). C# converts a method group to the matching delegate type implicitly, so passing settigAnimFinish on its own yields the same callback with less noise. This is the same tidy-up being applied in TouchTools, where a fully qualified UnityEngine.Resources.Load<UnityEngine.Sprite> call is being shortened.

I'm only touching those two registration calls and leaving the tween durations, delays and positions untouched. One thing to check first: if AddOnFinished has more than one overload that could take a method group, such as an EventDelegate or Callback version, the call might become ambiguous and fail to compile. So the signature still needs a look before relying on the implicit conversion. There is no change in behaviour to test beyond compiling. A manual check should confirm that settigAnimFinish still fires once when the settings panel opens and once when it closes.